When Falcon starts and the database server is off or the database does not exist yet, the failure goes unnoticed. The customer read swallows its error and hands back an empty list, so the "O Banco de dados do Orion ainda não está ativo…" panel is not reliably shown. The link on that panel to the database settings does nothing unless an earlier run marked it ready. Once the user saves working settings there, the app reloads its data but skips the licence check that a normal start performs. A first run should show the panel, open the settings from it, and continue like a normal start.

At start-up the method that calls `s_clifor.ListaClifor(StrConn, "M", "SEM_BUSCA", "")` relies on the catch block to report an unreachable database. That block tests `SharedVariables.apps.ServidorLigado`. `ListaClifor` does not rethrow, though, so when the server is down it returns an empty list and nothing reaches the catch. `ServidorLigado` is also never cleared before the read. A value left over from an earlier call, for instance when `CarregaMeusDados` runs again after the settings are saved, can therefore make a failed read look like a live server.

My plan is to set `ServidorLigado` to false just before the read. `ListaClifor` sets it once the server answers, so after the call the flag means "this read succeeded". In the branch that otherwise goes on to `LGPD()`, whose condition I expect amounts to the server having answered, the failing side throws a plain exception carrying "O servidor do banco de dados não respondeu." The existing catch then shows the panel. I am not duplicating the panel code there. The other option is to change `ListaClifor` to rethrow, but other callers probably depend on it staying quiet.

The panel's link has a separate problem. `txtConfigBanco_PreviewMouseLeftButtonUp` acts only when `txtBtnOK.Tag.Equals("OK")`, and that call throws if Tag is null. The catch branch never sets Tag, so on a clean first run the click does nothing. Giving `txtBtnOK` the Tag "OK" in MainWindow.xaml fixes this from the first frame, and I will update the comments in both places to match.

After a successful save, the handler awaits `CarregaMeusDados()` and then calls `OcultaTelaPorRamoAtividade()`. I will add the start-up's `BuscaLicenca()` followed by `sGerais.AtualizaNumeroLicencas(...)`, because the start ran that check with no database to read. Its screens cover the window, so it does not matter what the login and invoice code does next.

This depends on the changes in the settings window. It has to create a missing local database before it closes, and `VerificaSeDataBaseExiste` has to look up the name in the database box, not the connection name. The new `btnMyCNPJ_Click` and `AtivaMeuCNPJ` also need to be in place.

A test should start the app with the server stopped and confirm three things: the panel appears, the link opens the settings, and saving against a running server brings up the licence screens. A second test should start normally and confirm that `ServidorLigado` ends up true and no exception is raised.